Server requests in ServerAccess are never released after they finish. On timeout, the request is only dropped, not stopped, so it keeps running in the background. Each completed or timed-out request should free its native resources and stop network activity, so nothing leaks over a long session.

ServerAccess creates UnityWebRequest objects in its coroutines and never disposes them. In the timeout path it just sets request to null, and the existing comment says the request is dropped without aborting it. That means the underlying native request keeps downloading, and its handlers stay allocated until the finalizer eventually runs. Over many calls this probably leaks native memory and sockets.

I'll abort the request when httpError is set by the timeout, then dispose it before invoking callBack. In the first coroutine, I'll dispose right after the response has been read and before the loading panel is hidden. Calling Dispose explicitly is better than wrapping in using, because the coroutine yields mid-way and the timeout path still needs Abort first. Anything read from downloadHandler, such as the text, must be copied out before Dispose. NewServerAccess follows the same rule and needs the same treatment. A test should check that the callback still receives httpError true on timeout. It should also check that result and status are still correct after disposal.